The chunk patcher spells out the full logger type name, Microsoft.Extensions.Logging.ILogger, on every method that takes a logger. The plugin class casts its logger to ILogger before logging a database init failure. Both add noise to the plugin's logging code. I want these signatures and calls to read like ordinary logger usage, with no change to what gets logged or when.

Right now Patch, Strip, PatchHtmlTemplate and BuildInjection in ChunkPatcher each declare their parameter as Microsoft.Extensions.Logging.ILogger. They call extension methods such as LogDebug on it, and those live in that same namespace. So the file probably already imports Microsoft.Extensions.Logging, and the short name ILogger should resolve. In Plugin, the catch block wraps logger in an explicit ILogger cast before calling LogError. That cast probably adds nothing if the field or parameter is already a Microsoft logger type such as ILogger<Plugin>, though I still need to check its declared type.

The plan is to drop the qualifier on all four ChunkPatcher signatures and remove the cast in Plugin. Nothing else changes; the bodies and log messages stay the same. The one risk is ambiguity. If another type named ILogger is in scope in either file, the short name or the uncast call could fail to compile or bind to the wrong type. I'll check the usings in both files and confirm the Microsoft.Extensions.Logging import is there. Since behaviour does not change, the test is simply that the project builds and any existing chunk-patching behaviour stays as it is.